The host-driven job tests copy the same boilerplate into every test. Each one has its own way to create a run folder with a seeded returning guest, to wait for the home page and click Start, to poll the saved accounts file until the server has written the expected state, and to check whether a freshly requested screen shows some text. The copies are starting to drift apart. New mode and social tests are coming, so these steps should live in one shared place and every test should use it.

Right now HostProcess gives me Send, Count, ScreenShows, Until, NewRun, SeedGuest and ClickTownButton. The boss and goddess tests each make a run, seed a guest, call store.Save, and then poll for "BtnStart/Text \"Start\"" and send the pagehome click with the full prefab path themselves. At the end they run a try/catch loop around Accounts.Load(Accounts.FileIn(run)).All[0], swallowing exceptions while the server is still writing the file. The social tests have a private Shows/Until pair. It counts matches, sends "screen", sleeps 100 ms, and checks that the count went up, so only lines printed for this screen count and not older output. That is different from ScreenShows, which is satisfied by any earlier line.

I'll move each of these into HostProcess. ScreenShowsNow and UntilScreenShows keep the count-before semantics on purpose. ClickStart waits up to 60 seconds and returns false rather than asserting, matching ClickTownButton. SeedRun takes the seeding as a callback, which lets one helper cover both the boss and goddess seeds. SavedAccount returns null when the condition never holds within the timeout (default 10 seconds), and callers assert NotNull. The catch stays broad because a partial read can fail in several ways.

The callers then need updating. The modes tests share a ThreeHeroesAndStamina seed, the social tests drop their local helpers, and the unused usings go. The existing tests are the check here: they should pass unchanged, with the same stamina, EvilRecords and Goddess assertions.